The calibrator channel lookup in the UI base class still maps channel numbers through the nested measure and source enums on CalibratorController. Channel numbering now lives in CalibraterChannelNo. The lookup should resolve Measure and Source through that shared enum, so UI and callers agree on the numbers.

CalibratorGetChannelList switches on an int channel number. Right now the Measure case casts CalibratorController.MeasureChannelNo.Measure and the Source case casts CalibratorController.SourceChannelNo.Source. Each case builds a list from whichever modules are online, such as ElectricityM, ElectricityS and the external modules like ExtCCB. Any other number returns null. Since channel numbers are now meant to come from the CalibraterChannelNo enum, this method keys off a different definition than its callers probably use. If the two sets of values ever differ, a request would silently get null or the wrong list.

I'm switching only the two case labels to CalibraterChannelNo.Measure and CalibraterChannelNo.Source, and updating the summary comment to match. The list-building logic stays the same. I want to confirm that the two Calibrater values are distinct, or the switch will not compile. I also need to check whether other callers or code still reference the controller's nested enums and should be updated too. A test should call the method with each CalibraterChannelNo value and expect a non-null list, and with an unknown number and expect null.